The client code refers to enum members by names that no longer match the shared enum definitions. In this file that is the archive settings controller's use of `UpdateAction`, but other client enums have the same problem. The client needs to compile against the current definitions and keep the same archive scheduling behaviour.

The `ArchiveAction` logic in this controller returns `UpdateAction.RemoveSchedule` when the user clears the new schedule date while a schedule exists. It returns `UpdateAction.DoNothing` when nothing changed or none of the branches match. `SaveSettings` compares against `RemoveSchedule` before its null checks and calls `ArchiveSettingsDeleteSchedule` in that case. The enum members are now `DeleteSchedule` and `None`, so these references need to follow. Probably the shared enum types were aligned, with `None` used as the neutral member throughout. Other controls show the same renames: `PrimeSelectionType`, `DurationUnit`, `ConstraintType`, the activity filter and view style, and `RessourceReportCallSource`.

I'm only renaming references here and not changing any branching. The early return in `SaveSettings` has to stay ahead of the date null checks, because removing the schedule leaves both dates null. A test should confirm that clearing the new date with an existing schedule still produces the delete call. It should also confirm that unchanged input still produces no action. Any remaining uses of the old names in other files still need a check.